When a multimedia folder has no description file, its subfolders' entries are collected before the folder's own entry. As a result, the saved description of the parent folder does not contain its subfolders' items. Parent entries should come first, so that the merge includes those items.

Today GetMultimediaFiles recurses into each subDir inside the branch for a folder without a description file. That call runs before the current sourceFile is added to LocalFiles, so child entries land ahead of their parent. The merge walks LocalFiles in order, so the parent's description probably misses what its subfolders hold. The fix is to recurse only after the parent entry is added. The recursion is newly guarded so it runs only when sourceFile.LoadedFromConfiguration is false; I need to check that this flag is set in the configuration-file branch. A folder with a description must still skip its subfolders.

The images panel has the same ordering in GetImagesFiles, so I am moving that recursion too and updating the comments there. Edge case: a folder with no items is not added, but its subfolders are still scanned. A test should check that, for a nested folder without descriptions, LocalFiles lists the parent before the child and the parent's saved description includes the child's items. It should also check that a folder with a description is not recursed into.